The EAN-8 barcode Excel function refers to error constants by names that do not match the other encoders, and probably does not build against the current Add-in Express library. When input is missing, null or invalid, it should still return Excel's #NULL! and #VALUE! errors, outside the function wizard.

Right now, when the argument is missing or null and we are not in the function wizard, the EAN-8 function sets sData to ADXExcelError.adxErrNull. When encoding fails outside the wizard, it returns ADXExcelError.adxErrValue. Inside the wizard it instead shows the text "Missing", "Null" or the sError string. The Code128 module is being moved from xlErrNull and xlErrValue to xlErrorNull and xlErrorValue. So the enum members these modules should use are probably xlErrorNull and xlErrorValue, and the adx-prefixed names are out of step with them.

I will only rename the two members and keep every branch as it is. The wizard-versus-cell behaviour and the ADXExcelRef handling stay the same. The other barcode modules probably need the same rename, so I should search them for the old names. A test should check three things outside the wizard: missing or null input yields Excel's #NULL!, a failed encode yields #VALUE!, and inside the wizard the text strings still come back.